The text-layout output class is hard to read because nearly every expression carries casts that change nothing. Values are cast to object before null checks and before being added to lists. Floats are cast to float. Lists are cast to Collection or List before being passed where those types are already accepted. Lines are cast to their own base types. I want these casts gone here and in the sibling classes that have the same clutter, so the layout and spacing logic reads plainly. The extracted text, spacing and span handling must stay exactly as they are now.

Right now the class wraps almost every operation in casts. The setter does `spacingScale = (float)f` on a float. Null tests read `(object)row != null`. List calls read `rows.add((object)row)` or `spansForKey.put((object)span.items, (object)span)`. Values come out of collections through a double cast such as `(VisualLine)(object)lines.get(lineIndex)`. Calls that already accept a supertype still get an upcast, as in `blocks.addChild((Block)textBlock)`, `isOnSameLine((Line)previous, (Line)current)` and `new java.util.ArrayList((Collection)emptyRow)`. None of these changes the value. Each one hides what the row building, span insertion and rotated-unit handling actually do.

The downcasts out of the raw java.util collections are the casts that carry meaning. `get` returns object, so `(VisualLine)`, `(SortedSpan)`, `(Word2)`, `(ArrayList)` and the layout-type casts all stay. Only the extra `(object)` step in front of them goes. Upcasts to a parameter type the argument already satisfies can go. Widening to object in `add`, `put`, `remove` and `==` can go too. I leave `(double)(float)(blockEnd / columnWidth)` inside the `ceil` call alone. If the operands are not already float, that float step rounds the quotient, and it sizes the template row. Dropping it is not clearly safe.

The risky part is comparisons. In C#, `(object)a == (object)b` is always a reference comparison. `a == b` uses a user-defined operator if the static type declares one. `word != lastWord` decides whether a word renders or is skipped as a continuation cell, so I need to check that Word2 declares no equality operator. The same check applies to ArrayList, VisualLine, SpacingInfo, SortedSpan and IdentityHashMap for the null tests. `cells.get(column) == spacerMarker` still compares object with whatever spacerMarker's declared type is, and that type probably has no operator either. It still needs a look.

Overload resolution is the other hazard. `rows.add(null)` binds to the one-argument `add(object)`, and `row.add(column, null)` to the indexed insert, so both resolve as before. `new ArrayList(...)` with an `Arrays.asList` result or another ArrayList still picks the Collection constructor over the int one. `Collections.sort(sortedSpans)` and the two-argument sort with `tUnitVertComparator` have to compile with the fields' declared types. `isOnSameLine` and `AttachToOverlappingLine` could gain ambiguity if they have overloads taking subclasses, so I will check their declarations. For `textBlock.add(rotatedLines.get(newLineIndex))` and `rotatedLines.add(new HorizontalLine(unit))`, rotatedLines was never cast through object. That suggests a typed element type, and I should confirm it converts to Line before dropping the cast.

The same kind of clutter sits in neighbouring classes and gets the same treatment there: the list and map copies in the forms code, `Arrays.fill` and `log.debug` arguments in the AFM code, and the `InnerClass((string)null, ...)` attribute and `IsWithinLineSpacing` arguments in the line-attach rule. Wherever `==` or overloads are involved, the same rule applies. Each removal must keep the chosen method and the kind of comparison.

Behaviour should be byte-for-byte identical, so a test should pin the output for a representative page, not any internals. It should include several lines, line numbers above one that produce blank rows, and words spanning multiple columns. Flagged and unflagged spans should share a sort key, as should two rows with equal contents, to prove the identity keying still separates them. Rotated units should be both attached to overlapping lines and collected into new lines. A trivial round-trip of `setSpacingScale` and `getSpacingScale` costs nothing to add.